The class exposes a public SetRequest event handler, but nothing ever invokes it, so subscribers never get a chance to adjust the HttpWebRequest. Users need a hook, run at the end of AddRequest, to change arbitrary request settings after the defaults are applied.

Today AddRequest builds the HttpWebRequest and applies defaults. Its last step assigns a random UserAgent, falling back to the RandomState.PC pool when randomState is null. There is a SetProxy handler, documented as being called with the request as sender and null args. SetRequest is declared next to it but has no documentation, and nothing in AddRequest calls it, so assigning it does nothing.

I will invoke SetRequest at the very end of AddRequest, after the user-agent block. That way a subscriber's changes override whatever defaults were set earlier, including the agent. I keep the same calling convention as SetProxy: the request as sender, null args. I guard against a null delegate, and I add a doc comment saying when it fires. I'm not introducing a new event type, because the existing field and pattern already fit. A test should assign SetRequest, change something like UserAgent or Timeout, and check that the final request reflects it. It should also check that AddRequest still works when the handler is unset.